The ad-blocking routine in SolroRex's page handler is hard to read. Every loop over the configured ad patterns in `AdBlockURLS` and `AdBlockMovieURLS` uses a loop variable called `bc`, which says nothing about what it holds. The loops over OBJECT, IFRAME and FRAME elements all call their element `div`, which suggests a DIV check. Anyone reviewing or extending the blocking rules has to keep translating these names in their head. I want the names to say what each thing is, so the blocking logic reads clearly. Which elements get removed must not change.

The blocking code walks each element type in the document: images, embeds, scripts, links and anchors, DIVs by class, OBJECT elements and their PARAM children, IFRAMEs and FRAMEs. A second routine checks DIV classes against the movie pattern list. In each case it reads one string into `src`: a src, an href, a class value or a PARAM VALUE. It loops over the configured patterns and lowercases that string for each one. When `src.ToLower().Contains(...)` succeeds, it calls `Remove` on the node. The logic is the same pattern repeated many times. Only the names get in the way.

The problem is naming. The pattern loop variable is `bc` everywhere, and it is unclear what that stands for. The OBJECT, IFRAME and FRAME loops reuse `div` as the element variable, probably copied from the DIV loop above them. That is misleading, because in those loops the element is never a DIV. In the OBJECT loop the inner call `div.getElementsByTagName("PARAM")` looks as if it searches a DIV for PARAMs, which makes the comment about PARAM-only removal harder to follow. The fix is to call the loop variable `pattern` in every pattern loop. The element variables become `objectElement`, `iframe` and `frame`, after the tag they iterate. The real DIV loops, including the one in the movie routine, keep `div` because there it is accurate.

The code clearly invites a bigger cleanup: one helper that takes a string and a pattern list and reports a match, instead of a dozen copies of the same foreach. I am not doing that here. This change should be something a reviewer can confirm as behavior-neutral at a glance. Pulling out a helper would also raise questions about the empty-href guard in the link and anchor branches, and about the per-element try/catch. Those deserve their own change. For the same reason I leave the matching rules alone: the substring test, the lowercasing of only `src`, and removal of the PARAM rather than its OBJECT.

The edge cases of a rename are collisions and leftovers. `pattern` must not clash with any other local in the method, and `iframe` and `frame` must not clash with anything in scope. I will check the rest of the method before settling on them. `objectElement` avoids the keyword `object`, which could not be used bare. The OBJECT loop's inner `param` variable already has a sensible name and stays. Every use inside each renamed loop has to follow: the `getAttributeNode("src")` call, the `Remove(...)` argument, and the `getElementsByTagName("PARAM")` call. A missed one would either fail to compile or, worse, bind to an outer `div` if one were in scope. I will make sure each loop body only refers to its own variable.

Other files change alongside this one. I still need to look at whether any of them depend on these locals. As method-local names they should not, but the build will confirm it. The settings properties `AdBlockURLS` and `AdBlockMovieURLS` keep their names, so nothing outside the method should need to follow.

For tests, the goal is to pin down that behavior is identical. Given a document with an image, an embed, a script, a link, an anchor, a DIV, an IFRAME and a FRAME whose lowercased address or class contains a configured pattern, each should be removed. Elements that do not match should remain. An OBJECT with one matching PARAM should lose only that PARAM, while the OBJECT and its other PARAMs stay. A DIV whose class contains a movie pattern should be removed by the movie routine.